The motion-parameter and axis-control wrappers (velocity, acceleration, deceleration, jerk, kill deceleration, the immediate setters, target/feedback/reference position, feedback and reference velocity, enable/disable, commutation and grouping) forward to internal native bindings whose names drop the controller library's own `acsc_` function prefix. This makes it hard to match a wrapper to the library function it calls, and the binding declarations are being renamed to match. After the rename, every wrapper must still build and reach the correct 32-bit or 64-bit binding. The public method names and signatures must stay exactly as they are.

Every public static method here has the same shape. It checks `System.IntPtr.Size == 4` to detect a 32-bit process, calls a matching `_x86` binding if so, and otherwise calls the `_x64` one. The arguments are forwarded unchanged: the handle, the `Axis` (or the `axes` array for the multi-axis calls), the value or a `ref` output, and the `ACSC_WAITBLOCK`. The bindings carry bare names such as `SetVelocity_x86`, `Enable_x64` and `Group_x86`. From those names you cannot tell which native library function sits behind them, and they look very close to the public wrappers `SetVelocity`, `Enable` and `Group`.

The binding declarations are being renamed to carry the library prefix, for example `acsc_SetVelocity_x86` and `acsc_SetVelocity_x64`. That makes the managed name line up with the library's function name, and it sets the private interop layer clearly apart from the public API. The declarations probably live in another part of this partial class. Once they change, every call site in these wrappers stops compiling until it points at the new name, so this file has to follow.

I could leave the binding names alone and only fix how they map to native entry points. That would not help anyone reading the wrappers, because the mismatch would remain. I could also keep the old names as thin forwarding shims, but that adds a layer of indirection and two names for each native call. A straight rename at every call site is the simplest fix. It keeps the dispatch logic exactly as it is. Only the callee name changes: the size check, the argument order and the `ref` passing stay the same.

The part that needs care is pairing. Each x86 branch must call the x86 binding and each x64 branch the x64 one. Mixing them would still compile if both signatures match, but it would load the wrong native library at run time. The methods with unusual signatures also need a look: `CommutExt` passes `current`, `settle` and `slope`, `DisableAll` takes only the handle and wait block, and `SetTargetPositionM`, `EnableM`, `DisableM` and `Group` take arrays. The getters must keep passing `ref`. Any call site I miss will not compile, which is a useful guard against skipping one. `Group` has a stray whitespace-only line before its 64-bit return, and I will leave that as it is.

Outside this file, the binding declarations need the new names, and their native entry-point mapping needs checking so it still resolves. Other wrapper files that call the same bindings, such as motion commands, I/O or program management, probably need the same rename and should be searched for the old `_x86`/`_x64` names. Any caller that reached the bindings directly by their old names, for example through reflection or from tests, also needs a look.

For tests, a clean build is the first check. Beyond that, a reflection-based test can confirm that each public wrapper has a matching pair of prefixed bindings with identical parameter types, including `ref` on the getter outputs. A test running in a 64-bit process, against a simulator if one is available, should confirm that a setter followed by its getter, such as `SetVelocity` then `GetVelocity`, round-trips the value through the 64-bit binding. Running the same test in a 32-bit process would cover the other branch.